The Deploy dialog lists the settings file on the SD card together with every "Key:Value" line that will go into it, including the project name, description and connection string. It should list only the target files: the settings file path and each component's controller plugin library. The settings content should still be built and sent exactly as it is now when the user chooses to stream.

Right now the deploy handler always builds a StringBuilder of settings lines: ProjectName, ProjectDescription, Debug, ConnectionType and ConnectionString. It builds this before opening frmDeploySettings and passes it into the constructor. The form splits the string on Environment.NewLine and appends each line, indented, under "\SD\NetduinoConsole.cfg" in txtFiles. Because of that, the dialog shows the whole settings payload instead of just the list of files it writes. To fix this, the form should stop taking the settings string at all. Its constructor becomes (config, canStream), and the loop that splits and appends the lines goes away. The summary comment is updated so it no longer mentions lines the caller built.

On the caller side, I move the settings construction inside the `if (deploySettings.StreamSettings)` branch. That way the text is built only when it is actually sent. The comment about ASCII turning non-ASCII characters into '?' moves with it, and the lines and their order stay the same. Cancelling the dialog then does no needless work. A test should open the deploy dialog and check that txtFiles holds the cfg path followed only by the plugin library entries. A second test should stream and check that the board still receives the same settings lines.